A quarterly e-file run for company 0010 (Q4 2025) can show the local W-2 choice, but ticking it does not put the quarter's local withholding into the exported XML. Only state and SUTA figures appear. Also, when an earlier annual run saved "Report 1099" as on, a quarterly run that goes through the local W-2 pages is sent on to the 1099 pages instead of to the 941 page.

Quarterly runs should export each employee's mapped local wages and tax under the mapped local code. They should also move from the local pages straight to the 941 page, whatever the saved 1099 choice is.

The quarterly wizard test opens AcmeApp for company 0010, picks 2025 and the fourth quarter, and checks the SUTA and 941 boxes. It then walks ChooseTypes, SUTAReport, SUTAOptions, Q941, Export and FileListing. It asserts two SUTA rows in the SUTAReport grid and, on the exported XML, the SUTA liabilities, the 941 wages, and the PA withholding return built from that XML. The local W-2 box appears among the offered choices but is not ticked, so nothing about local tax is covered. That matches the exporter today: its quarterly withholding query reads only deductions of type 'S' and writes only StateW2 elements.

I am changing the exporter to read 'T' deductions as well. A 'T' row becomes a LocalW2 element carrying LocalCode and MunicipalityCode, but only when quarterly local W-2 reporting is chosen and the deduction has a mapping. The routing out of LocalW2IDs also changes. It currently jumps to Ten99BasicInfo whenever Report1099 is set. Since that choice is saved with an annual run's options and read back in every run, a quarterly run ends up on 1099 pages. I am restricting that jump to yearly filings. I prefer this to clearing Report1099 at the start of quarterly runs, because the saved annual choice should survive for the next annual run.

The test has to reproduce both conditions. Before opening the wizard, I reset company 0010's rows in gsOptions for ReportFedW2, ReportStateW2, ReportYearlyLocalW2 and Report1099. The first three go to '0' and Report1099 goes to '1', as an annual 1099 run would leave them. Without that seed, the routing bug would not show in the test. Deleting first keeps the insert from clashing with whatever earlier tests left behind.

In the wizard I now tick chklocalw2 along with chksuta and cb941. After the pay-period page, the next page should be SLAtlasLocalW2Mapper. There I reach into its localCodeMappingData table, and only if it is empty I add one row mapping PHLWT in PA as Resident to PC880000. An existing mapping from earlier state is left alone, though it would then have to map to the same code for the assertion to hold. Then I step through LocalW2IDs to Q941 and on as before. The expected page sequence grows to eight entries, with SLAtlasLocalW2Mapper and LocalW2IDs between SUTAOptions and Q941. That sequence is the check on the routing fix: with Report1099 on, the old code would have sent the run elsewhere.

On the XML, I take the first Employee element, which should be E001, and read its LocalW2. I assert the LocalCode attribute together with QuarterlyLocalWages and QuarterlyLocalTaxWithheld in one string: "PC880000 21500.00 808.56". The 21,500 matches E001's PA quarterly wages in the seed, which fits Philadelphia wage tax on the same base. Joining the three values into one string makes a failure report all of them at once.

The existing assertions stay as they are: the SUTA row count, the E003 excess wages, the liabilities, the 941 wages and the PA return built from the XML. Adding LocalW2 elements must not disturb the StateW2 figures that the PA return is built from, and keeping those checks unchanged pins that down. Whether the mapper page reads ReportQuarterlyLocalW2 from the tick I make still needs a look when I run it.